A few interactions in the sample chart form misbehave or raise errors. If crosshairs are on and I switch to another sample, then toggle the legend off, the crosshair value list appears even though no crosshair is showing. Moving the mouse along a legend row to the chart's right edge, through the legend's blank margin, can raise errors. In "Draw Lines", a drag released outside the plot is not ended, so later plain mouse moves keep changing the line. I also want the double-click zoom-out covered by a test: it should restore the full X range and the sample step.

The form tests already cover sample switching, the legend tooltip, Draw Lines and the sample-step zoom case, but only along the happy path. The crosshair value list probably gets its visibility from state that survives a sample switch. If the chart still thinks crosshairs are active, something that forces a layout refresh, such as pressing chkLegendVisible, shows CrosshairsListView again with nothing to show. I want a switch from "3 Y Scales - Side by Side" with Cross active to "3 Y Scales - 2 Left & 1 Right" to end the crosshair mode. The test then presses the legend checkbox and asserts that the legend is hidden, the list view is hidden, and no errors were logged.

For the tooltip case, the existing test stops at the row's start point. The hit-testing that decides which legend entry is under the cursor probably indexes past its bounds once the pointer leaves the text but is still inside the legend's blank margin. Rather than guess one bad pixel, I move along the row one pixel at a time from row.X up to h.Chart.Width - 1 and assert that h.Errors() stays empty. That covers the whole margin and the right edge.

Draw Lines is the subtle one. The drag state is probably cleared only when the mouse-up lands inside a YStack. A release beyond s.Left + s.Width leaves the gesture open, and the next button-less move keeps editing the new profile. The test drags from the stack's centre to 20 pixels past its right edge. It records ProfileData(n) for the new line, then makes a plain move elsewhere inside the plot and asserts that the data is unchanged. That pins the rule that a move with no button held never edits. The same rule drives the related InteractionTests change, where Mono sends a move after a right-button release and the crosshair must stay put.

In the sample-step test I stop using the "All" toolbar button. Instead I double-click at window(0) with a click count of 2 and assert that XSpan(c) is back to 1000000.0 to 3 decimals and that SampleStep returns to 10. This exercises the mouse path for undoing the zoom, not just the button, and checks that the full span really comes back. The production fixes for these cases live elsewhere and still need writing. The new tests should fail against the current behaviour and pass once those fixes land.